Server settings can be read from and written to different files, because the location of ServerSettings.json is worked out in two different ways. Saving and loading should always use the same file, resolved from the configured DataDir, so saved changes are not lost on the next read.

Right now `Load` builds its own path from `Configuration["DataDir"]`, falling back to "Data" and resolving it through `ResolvePath` against `AppContext.BaseDirectory`. The `SettingsFile` property instead goes through `GetSnapshot().DataDir()`, which builds a snapshot just to get a directory. It probably resolves relative paths differently, and it may even depend on the stored settings being read. Whatever uses `SettingsFile` (probably the save path in `Updater`) can therefore write somewhere other than where `Load` reads. I'll make `SettingsFile` the single definition, using the configuration and `ResolvePath` logic, and have `Load` use it. Keeping the snapshot-based version instead would tie path lookup to loading settings.

The screenshot folder lookup also relies on `DataDir()`. I'll switch it to the shared `ScreenshotStorageConfigurationService.GetScreenshotsDir` so the default location comes from one place. Any other `DataDir()` callers still need a look. A test should save and then reload with a relative DataDir, with DataDir unset (so "Data" under the base directory is used), and with an absolute DataDir. It should also confirm that a missing file yields empty settings.